Marshalling one of these dialog telegrams fails when KVOclPres or KVOclModel is null. The call dereferences .Name and throws partway through writing the telegram. An object whose presentation or model type is unset should still marshal. It should carry an explicit "no type" value for that slot, so partially initialised objects can be sent instead of aborting serialization.

Right now marshal writes OhPres and SeqModel, then converts KVOclPres and KVOclModel to K_VOCL. It does this with Enum.Parse on each Type's Name. A null Type throws before anything is parsed, and the telegram is left half written. The same pattern repeats across many marshal methods in the icw2* namespaces, so I'll apply the same guard to each of them consistently, not just this one. K_VOCL already offers a NULL member, so I'll send K_VOCL.NULL when a Type is null. Inventing a separate marker or a presence flag would change the telegram layout. A default of my own choosing could also clash with a real member.

I'm keeping the failure for names that aren't K_VOCL members: Enum.Parse still throws there. The comment needs updating to say a null Type is now sent as NULL. Unmarshal maps values back through M2TypeHelper, and I still need to check that it turns K_VOCL.NULL back into a null Type rather than failing. A test should marshal with each Type null and then both null. It should check that K_VOCL.NULL is written in the right slot and that the strings after it still follow.